The collision scripts compare against raw layer numbers such as 11, 12, 14, 15, 17 and 23, which is hard to read and error-prone. If a layer is renumbered, every script has to be found and fixed by hand. The thorn script and its sibling hazards should refer to layers by meaningful names from one shared place, and their behaviour must stay exactly the same.

Right now ThornScript's OnTriggerStay2D ignores colliders on layer 15. A red thorn kills a SteadyBeetCon root unless the collider is on layer 23, and it bumps mawUnlockProg when it does. A non-red thorn pokes only layer-12 colliders whose beetle lacks stickingFriction and is not already in beetsIHit. The comments explain the numbers, but the numbers themselves say nothing, and the same values are repeated in ToothScript, ThornShrapScript, WindScript, WispScript, WhiplashScript, TutTargetScript, WaftScript and TerrainScript. I could call LayerMask.NameToLayer at each site. I would rather keep plain integer constants on SkullptorScript, since it is already the shared hub other scripts reach through theSkullptor. Constants cost nothing at runtime and don't depend on string names matching the project settings.

The names I'll use are LAYER_BUG (12), LAYER_BUGSPLOSION (15), LAYER_FEELER (23), LAYER_HAZARD (17), LAYER_GROUND (14) and LAYER_ATMOSPHERE (11). Each one has to match its old number exactly, and each comparison has to keep its direction, == or !=, or behaviour changes without any visible sign. Every other script using these numbers needs the same swap. It's probably worth grepping for any remaining layer literals. A quick check should confirm the constants' values, and that a red thorn still skips feelers while a non-red thorn still hits only bug colliders.